The clamping code that keeps the player's dragged object inside the field is hard to read. Its bound variables are named h, l, w and r, and w actually holds the left edge. Anyone checking which side each test guards has to decode the arithmetic first. The names should say which edge they stand for, and the clamping behaviour should not change at all.

The clamp computes four bounds from the sprite's half-size using integer division. Two are vertical: 330 minus half the height, and -330 plus half. Two are horizontal: -370 plus half the width, and 370 minus half. It then snaps the object one unit inside whichever bound it has crossed and re-bases the offset on that axis with UpdateOffsetX or UpdateOffsetY. The logic is fine, but the names mislead. The upper y bound is called h, the lower one is l, which reads like "left", and the negative x bound is w. I'm renaming them to top, bottom, left and right so each comparison reads as the edge it checks.

This is a pure rename, so I won't touch the constants, the strict less-than and greater-than tests, the ±1 nudge, or the order of the checks. Reordering or merging them into a Mathf.Clamp call could look tidier. But it would drop the per-axis offset update that runs only when that axis was clamped, and it would change the one-unit inset. Nearby code has the same vague naming (trans3V, anAchievement, numb), so I'm giving those descriptive names in the same pass. Existing drag-past-edge behaviour should stay identical. A test that pushes the object past each edge and expects it at the bound ±1 would pin that down.